The app needs several new pieces of on-screen text: an overlay with a title and two points, a search label, a "show overview" label, and a subtitle for the splash screen's more-info section. Code cannot reference this text yet because the resource string table has no ids for it.

The nested String class maps string resource names to integer ids. It currently ends at you_need_to_add_your_email, with value 0x7f04005d. Its static constructor calls ResourceIdManager.UpdateIdValues to refresh the values at runtime. The new overlay, search, overview and splash texts have no entries in this class. Any C# that refers to them by Resource.String therefore fails to compile. I will add six constants: overlay_point1, overlay_point2, overlay_title, search, show_overview and splash_moreinfo_sub. They take the next ids in sequence, 0x7f04005e through 0x7f040063, in the same comment-plus-constant layout as the existing entries.

I could look the strings up by name at runtime with GetIdentifier. That loses the compile-time check, and nothing else in this class works that way. The ids must match what aapt assigns. The matching string values also need to exist in the string resource files, probably for each supported language, so those files need a look. Building the project and opening each screen that uses the new text should confirm that every id resolves to the right string.